The request class behind SaveChangeExeDate holds its owning AddOnUtilitySrvClient in a public field with an opaque hex-like name. The same unreadable name is used for the client field in request classes across the other service references (helpers, utilities, file export). This makes the local-versus-remote dispatch and the completion-event code hard to read and review. The client field should carry a plain, descriptive name everywhere it appears, with no change in behaviour, so that these request classes can be maintained.

Today the SaveChangeExeDate request keeps the client in a field called c4dd10d732a11c82fb9c8c3d13f0a358a. Execute reads it in two ways. On one branch it takes CurrentUser from it and builds a new ChangeExecutionDateBLL for each request. On the other branch it calls the client's synchronous SaveChangeExeDate. Both branches pass the same six arguments. RaiseCompleted also reads the client from the request so it can check and raise saveChangeExeDateCompleted. The name does not say what the field holds, so every reader has to trace its type to understand it.

I will rename the field to Client. The other request classes need a name they can share. That is better than a name for each service, such as AddOnClient, because the identical hex name appears in the helpers, utilities and file request classes. One shared name keeps them alike, so a reader can move between them without relearning anything. A simple local variable would not fix the problem, because the field is public and whatever fills in the request sets it. That code, probably the ...Async entry point for each operation, has to move to Client as well, and I still need to check it. In the helpers request the string field with the same kind of unreadable name becomes CourierCode, because it is passed as the courier argument to GetCourierDetails.

This is purely a rename. The branch condition, the argument order and the null check before raising the event all stay as they are. Nothing should need a new test. The existing tests for both the local BLL path and the remote path should still pass, and the completed event should still arrive with the client as its sender. A build that compiles cleanly is the main check that no reference was missed.